Generating the radiated-emission tables breaks in two ways. First, if any data row before the "Not Detected" marker has an empty cell in the label column, the scan throws and the report is not built. Second, a row hidden for a large margin in one column block stays hidden when the next block of the same rows is copied, so rows drop out of tables where they belong. Each block's table should reflect only its own margins, and empty cells should simply be passed over.

In the helper that finds the "Not Detected" end row and hides rows, the loop from nStartRow up to nEndRow reads sheet.Cells[i, NotDetectedCol].Value and calls GetType on it directly. An empty cell gives null, so the call throws, and the comment there admits it depends on every earlier row holding a value. I'll add a null check ahead of GetType so an empty cell is skipped and the scan goes on to the margin test. Rows whose margin in MarginCol is 20 or more get hidden through EntireRow.Hidden. Because that hides the whole sheet row, a row hidden while one column block is processed stays hidden when the next block scans the same rows.

I could unhide after each copy. Instead I'll have the helper unhide nStartRow through nEndRow - 1 at the start of every scan. Each call then starts clean whatever ran earlier, and nothing rests on callers tidying up. The range stops before nEndRow, which the loop never reaches. The caller near the top already unhides the end row nEndTable after the scan, so the closing row is still pasted. I'll reword that comment and the one beside the hide call so they no longer describe rows staying hidden from earlier blocks. The same null check and unhide are needed in the sibling report classes, which have their own copies of this loop. Where their end-row defaults start at 0, they should fall back to the last row of the range.

A test should fill one block with a large margin on a row and a second block with a small margin on that row, then check the row shows in the second block's table. It should also check that an empty label cell no longer throws.